Four UI test methods in ORMapper.Tests carry ordinal prefixes, for example Job1_NextListsTablesAndViews_ABadConnectionStaysOnThePage. The prefixes say nothing about behaviour and suggest a run order or dependency that does not exist. Test names should describe only the behaviour under test, so they stay meaningful when tests are added, removed or reordered.

The four [Fact] methods are named Job1_ through Job4_ followed by a behaviour description. Each one sets up its own state through calls such as Ui.CreateObjects(Schema) and Ui.Run, so the numbering does not reflect any order the tests rely on. The prefix only mirrors the order of the tests in the file. It reads as if xUnit executes the tests in that sequence, which it does not guarantee, and every renumbering would churn the names.

I am dropping the JobN_ prefix and keeping the rest of each name unchanged. The descriptive part already says what is checked, for example DaoClassToFile_NeedsANamespace_AsksBeforeOverwriting. The test bodies stay as they are. Although no other file changes, I still need to check whether anything refers to these names, such as a test filter, CI script or documentation, and update those references. No new test is needed. The existing tests should pass exactly as before under their new names.